The wrapper that queues a command until the client is back online does not build: its constructor asks whether the client is working offline, but nothing answers that question. It should decide offline from the client's current online state, so users are told when a command must wait.

When both the command and the event are non-null, the constructor calls `_this.readFromRegistry()` to learn whether the client is working offline. If it is, the user is told the command must wait. Either way, the wrapper then registers itself as an observer on `ClientContext.getSingleton()`. The comment says `readFromRegistry` lives in another part of this partial class, but I can't find such a definition, so the call has nothing to bind to. I will define it here as a private method that returns `!ClientContext.getSingleton().isOnline()`. I will also trim the comment so it no longer points elsewhere.

Despite the name, I'm not adding a registry lookup. The observer already hangs off `ClientContext`, so taking the offline answer from that same object keeps the "wait" message consistent with the online notification that later releases the command. I still need to confirm that `_this` refers to an instance of this class, so the private method is reachable through it.

A test should cover three cases:
- Offline client: the wait message appears and the observer is added.
- Online client: no message, and the observer is still added.
- Null command or event: the constructor does neither.